Nested packet bodies written inside outer packets (eater lists, rewards, clans, positions and similar) go through the same body-writing path as top-level packets. I want nested entries serialized in a way that fits their length-prefixed slot inside the parent, consistently across every packet that embeds others.

Today each parent packet writes a placeholder short of 0 as the length-prefix slot, sets the child's packet id from the factory with SetPacketId(pf.GetPacketId(child)), and then calls WritePacketBody on the child. Here that happens for both updatedEaters and newEaters, in that order. WritePacketBody is the top-level body writer. It probably isn't meant to know that its output sits inside a parent whose slot needs back-filling or handling differently. That is likely why nested serialization can go wrong.

Rather than special-casing each caller or passing a flag through WritePacketBody, I'll route every nested write through a dedicated WriteNestedPacketBody on the packet base. Top-level writes stay untouched. The placeholder short, the id setting and the order of updatedEaters before newEaters all stay as they are, since readers depend on that order. The same swap has to happen at every embedding site: buffs, fishes, rewards, clans, links, positions, directions, skins, invites and so on. The base method itself still needs adding. A round-trip test should write a packet with several nested eaters, read it back, and check that both lists come back in order.